The receipt-printing template code in PosTouch.P no longer builds. It still imports PeltaLin.Domain.Objects.Ticket as a namespace, but Ticket is now a class in PeltaLin.Domain.Objects. The printing classes need to compile against the current domain model so that receipts, including the whole-order note field, print as before.

The file imports the ticket-related types through `using PeltaLin.Domain.Objects.Ticket;`. That only works while Ticket is a namespace. Ticket is now a class that code constructs directly, so that namespace import fails, and the printing code loses access to the types it used to get from there. The fix is `using static PeltaLin.Domain.Objects.Ticket;`. It brings Ticket's nested types into scope without the prefix, so the code that uses them can stay as it is. The other printing files in PosTouch.P need the same change, and their stale imports can be cleaned up while I am there.

`FormatEndNote` also spells out `PeltaLin.Infrastructure.Helpers.StringHelper`. I want the short `StringHelper` form used in the sibling files. Before that, I need to check that the name still resolves to the Infrastructure helper. That means a `PeltaLin.Infrastructure.Helpers` import must be in scope, and the new static import must not bring in any competing `StringHelper` or a nested type that clashes with other names. The main test is a clean build. A useful check is that the "整单备注" field still comes out filtered as before.